When a sale invoice is printed or emailed from the invoice list, the voucher should come out like it does right after saving the sale. It should show the invoice number, the customer, the total, and the PDF attachment. Today this path probably fails or produces an incomplete report.

The existing report test covers printing a voucher right after a sale is saved. The invoice list works differently. It probably builds a fresh factura, calls Fill with the id, puts it into ClsFacturaVta, and then calls ImprimirReporteComprobanteVenta. The cause still needs confirming. Likely the state the report needs, such as customer data, lines, or totals, is only set during the save flow and not after Fill. That would leave the report or the mail attachment missing data. I want to fix it in the shared printing routine rather than copying the save-time setup into the list screen, so every caller gets the same result.

The test should reproduce the list path exactly: VentaGuardada, a new factura filled by id, then printing. It should take the last open FrmConsultaReports and export its report to PDF. It should check for nro_factura, "PRUEBA FE", and v_TotalFactura formatted as N2. A companion mail test sends without letting the user pick a destination. It checks that an .eml in the pickup folder has the subject line for v_PrefijoTipoNro and contains an attachment.